Two wall-spawning rules misbehave. In the tutorial, once the walk through the wall types reaches the last type, the spawner stops producing a new wall instead of continuing. In the other modes, a roll landing exactly where a type's window starts, including zero, matches nothing, so the previous type repeats. Both should pick a proper wall every time.

In tutorial mode `lastObjectType` grows while it is below `_GlobalData.BRICK_WALL_DMG.Length`, so after the last valid type it steps one past the end. That is probably not a usable index, which would explain why `_RandomObjectType` leaves `lastObject` unchanged. Bounding the increment at `Length - 1` keeps the index valid. The branch that switches to random types still needs a look to confirm it handles the final step. In the weighted pick, `total` sums all earlier rates, so the existing comment claiming it adds only the previous rate is wrong and needs rewriting. The real fault is the lower bound: `!(total >= randomType)` requires the roll to be strictly above the window's start. A roll of exactly 0, 40 and so on falls through and reuses the last type.

I'll make the window half-open, start included and end excluded, by testing `total > randomType`. I won't touch the upper bound, so neighbouring windows still don't overlap. Tests should pin down that the tutorial yields a new object after the last type. They should also check that a roll of 40 selects brickwall_2 and a roll of 0 selects brickwall_1, rather than repeating the previous wall.